Tool window activation on debug session start still takes the older activation-argument object. Now that a session exposes its launch context and configuration, the activation handlers and their status query should receive that context. Windows such as LogCat, hardware registers and real-time watch then decide from the actual launch configuration.

Right now `ToolWindowController.QueryCommandStatus` and its nested `QueryHandler` delegate take a `SessionContext`, an `ActivationContext` and a `GdbCompletionHost`. Every handler the add-in registers (`ActivateGdbSession`, `ActivateLiveTracing`, `ActivateHardwareRegisters`, `ActivateRealTimeWatch`, `HandleStateChanged` and others) has to match that delegate. The session handler takes the arguments it passes from the session result. Since the result now hands out its launch context as `Context`, of type `DebugLaunchContext`, the older type no longer fits. I swap the parameter type in the controller method and in the delegate, keeping the position and the other parameters unchanged. I don't add an adapter, because that would only keep the old object alive.

The `ControllerBase` interface signature changes in step, along with several handler bodies. For example, LogCat now checks `Configuration is AndroidLaunchSession` and `LogCatEnabled`. The embedded handlers check for `MbedSettingsBase`. Null arguments still have to fall through to false wherever a handler already guarded against them. Tests should show that each window activates only for the matching configuration type and that passing null arguments does not throw.